Setting the bold, italic or underline property to false on the text UI component toggles the style instead of clearing it. If the style is already off, it turns on. Setting any of these properties to false should always leave that style off, whatever its current state.

The false branch of each of the three style setters uses XOR on TextComp.fontStyle with FontStyles.Bold, FontStyles.Italic or FontStyles.Underline. XOR flips the bit, so assigning false when the flag is already clear turns it on. A comment even warns callers to read the getter first. That pushes the burden onto every caller, and assigning the same value twice gives different results. The fix is to AND with the complement of the flag, which clears the bit whether or not it was set and leaves the other style bits alone. Adding a getter check before the XOR would also work, but it is more code for the same result, and the warning comment can go.

The true branches are not part of the change. A test should set each property to false on a component where it is already off and check that it stays off. It should also set false after true and check that the style is cleared while other styles, such as italic while clearing bold, are kept. Callers that read the getter first to work around the old behaviour still work, but could probably be simplified.